The machine-code-to-mnemonics converters get the mnemonic list by casting the `ILadder` argument to `IProgram`. This casting is repeated across PLC classes, hides the real contract, and fails at runtime for any ladder that doesn't implement `IProgram`. The converters should read the mnemonic list directly from the ladder they are given.

Right now `MachineCodeToMnemonics` takes an `ILadder`, but its second step is to cast that ladder to `WindLDR.CommonInterfaces.RungManagement.IProgram` just to read `MnemonicList`. The same pattern shows up in the user-defined-macro path, which swaps `MnemonicList` through `IProgram` casts. Elsewhere there is a cast to `IProgramEditor` only to call `GetPlc()`. The cast is the whole problem: the compiler cannot check it, and nothing in the method signature says it is needed. This relies on `ILadder` exposing `MnemonicList` with a getter and setter, and `IUserDefineMacro` exposing it too. That interface work has to exist, and I still need to confirm it. Once it does, the cast goes away and the member is used directly.

I will make the same edit in every PLC class, so the classes stay consistent. The unrelated `(short)` casts on `MachineCodeBytes` are going away as well, which probably means that property's type is changing in the same pass. Behaviour should stay the same. A test should convert a known byte sequence, confirm that the mnemonics land in `ladder.MnemonicList`, and confirm that the macro path restores the main list afterwards.